The conversation loading screen reports too much progress once the sprite finishes loading: the completed item gets counted twice, so the bar can go past full. Progress should end at exactly the finished value and never exceed 1.

When `_itemLoading` is non-null, `GetLoadingProgress` returns `_progressPerItem * _itemsLoaded` plus that loader's `GetLoadProgress()` times `_progressPerItem`. `OnSceneLoaded` increments `_itemsLoaded` but leaves `_itemLoading` pointing at the finished loader. Its progress is probably 1 by then, so the finished item is counted once through the count and again through the fraction. The existing comment also says `_itemLoading` is null only when the sprite is cached or the load hasn't started. That is no longer true once it is cleared on completion, so the comment needs updating.

I could clamp the result or guard on `_itemsLoaded`, as the battle profile does. But this method already has a null branch, so setting `_itemLoading` to null in `OnSceneLoaded` right after the increment is the smallest fix. The cached-sprite path still reaches that branch as before. The warrior loader's `_www` has the same pattern and gets the same treatment. A test should check that after `OnSceneLoaded` the progress equals the count times `_progressPerItem` and never exceeds 1.